The change log for edited records stores each field's old and new value as a raw object. Code that reads the log has to work out by itself whether a value is empty, and it has to handle both a null reference and a database DBNull. Each logged value should say plainly whether it holds nothing, so that readers handle empty fields the same way every time.

Right now GEPSFieldChangeLog copies LField.OldValue and LField.NewValue from each GSPFieldChange straight into two object properties. An empty field can therefore show up either as a C# null or as System.DBNull, depending on where the record came from. Every consumer of the log that wants to show or compare "was empty" has to check both forms, and it is easy to miss one. I want the emptiness check to live in one place. So I'll wrap each value in a small GEPSFieldValue that keeps the raw Value and exposes IsNull. IsNull is true for null or DBNull. I considered normalising DBNull to null at the point where the log is built. That would lose what the source actually held, and readers would still need a convention. A wrapper keeps the original and names the question.

The wrapper itself is never null, because the builder always constructs one for both old and new. That holds for inserts and deletes too, where one side is probably empty and so reports IsNull. Changing the property types breaks anything that reads OldValue or NewValue as a plain object. Those callers need a look and should move to .Value or .IsNull. A test should pin down three things: IsNull is true for both null and DBNull, it is false for an ordinary value, and Value comes back unchanged.